When a user accepts one friend request and denies another before the first server reply arrives, the replies are handled with the wrong inviter and choice. Rows can be left behind or handled wrongly. Each reply should act on the request it belongs to, and both rows should disappear.

Right now _reqAccept stores the inviter mid and the deny flag in the fields _sMid and _isDeny. It then sends the request with _onLoadAccept as the callback, and that callback reads those fields. If two requests go out before the first reply comes back, the second call overwrites the fields. Both replies then act on the last inviter and choice, and the first request's row is probably never removed correctly. The simplest fix that keeps _onLoadAccept's shape is to capture sMid and isDeny in a lambda at the send site. The lambda writes them back into the fields just before calling _onLoadAccept. That assumes the callbacks run one at a time on the main thread, which probably holds for Http here. Passing the values as parameters would be cleaner, but it would mean changing _onLoadAccept and anything else that uses those fields. I still need to check that.

The test should open the requests tab with two pending rows and tap yes on the first and no on the second without waiting. It should then check that the grid ends up empty, that the accepted user (Hana) is in the server's friends, that the denied one (Tae) is not, and that no engine errors were logged.